The first input checkbox on the inputs panel is named INO, with the letter O. Every other input box follows the pattern IN plus its number, and the outputs do too. So anything that builds a control name from an input number cannot find input 0 as "IN0". Right now the lookup carries a special case, and doc comments exist only to warn about the odd spelling. The first input should be named IN0 like the rest, so that numeric lookups work with no exception and the warnings can go.

Today the field list declares _INO next to _IN1 through _IN34. In the layout code, the box in GroupBox13 at 10, 20 gets the control name "INO" but the text "IN0", so what the user sees already reads as zero. The name is the only thing that differs. The INO property carries a summary warning that lookups by number won't find it. InBox in the form code works around the spelling by mapping line 0 to "INO", and a dedicated test pins that exception down.

I could keep the special case and just document it better. But it is a trap for any new code that indexes by number, and its only job is to cover a naming slip. I prefer to rename the field to _IN0, the property to IN0, and the control name string in the Add call to "IN0". The displayed text and position stay as they are. That way GroupBox13.Controls["IN" + line] resolves for every line from 0 to 34, and InBox reduces to the same form OutBox already has. The mistake goes away rather than being managed.

Other things have to follow. The warning summary on the old property goes. The IN32–IN34 doc comment should say IN0. The input-monitor test should use form.IN0. The test that asserted InBox(0) is INO no longer describes anything special, so I drop it. The remaining test, which counts checked boxes over Range(0, 35) through InBox, still covers input 0 resolving to the right box. Any other references to INO in the project, such as designer resources, event hookups or string lookups, probably need a search, since the old name would no longer compile or resolve.